Simulating the player touching a tagged object is written twice: once in the console driver's default command branch and once as a private helper in the player tests. I'd like a single shared way to do it, so that the driver and the tests behave the same way the physics engine reports contact, and a future change only needs to be made in one place.

Today, the console loop's default branch builds a new GameObject named and tagged with the input word, adds a Collider, and sends "OnTriggerEnter" to the player with it. PlayerTests has its own Tocar helper that does exactly the same against player.gameObject and returns the new object. The two copies can drift apart. The static Cena class already holds scene setup shared between the driver and the tests, so that is where the shared version belongs. I am adding a public static Tocar on Cena that takes the player and the tag and returns the touched object.

The driver calls Cena.Tocar and ignores the return value. The test helper becomes a one-line wrapper, so the existing tests keep calling Tocar(tag) unchanged. Behaviour should be identical: same name, same tag, a Collider passed as the message argument. The existing food-timing tests should still pass after the move, and that is enough to show nothing changed.